The private mail helper in the controlButton code is spelled "emialSupport". The same typo appears in the plugin's mail helper, alongside other misspellings such as "BeforLogoff" and "ManuText". Fix the spelling so names read correctly and can be found by searching, without changing any behavior.

In this file, a try block calls the private method emialSupport, and any exception from it goes to a catch. That method builds a MailMessage from the from-address, to, cc, bcc, subject, body and attachment. Per its summary, it then writes the message to a draft .eml file and opens that file with the associated program; nothing is sent over SMTP. The name is a plain typo. It makes searching for "email" miss the method, and it looks careless next to the doc comment.

The rename is purely cosmetic. The method is private, so only callers in this class can depend on the name. I change the declaration and the one call in the try block together, keeping the parameter list and body as they are. The plugin copy of the helper gets the same rename, and the plugin's BeforLogoff handler and ManuText parameter get fixed in the same pass. It is probably worth grepping for any other "emial" left in the project. No new test is needed. A successful build confirms every reference resolves.